Snowfall density doesn't match the configured rate. The spawner rounds up every frame, so any positive rate yields at least one flake per frame. At 60 fps, 30 per second becomes 60 per second. The configured SnowflakesPerSecond should be honored at any frame rate.

GenerateSnowflakes computes SnowflakesPerSecond times deltaTime times generationProgress, then applies Math.Ceiling. Whenever that product is above zero but below one, it becomes a full flake. At 60 fps, a rate of 30 per second gives 0.5 per frame, rounded up to 1, which doubles the rate. The error grows at higher frame rates and during the start-up ramp, when generationProgress is small. Truncating with floor would fix the overshoot but starve low rates entirely, so I carry the fractional remainder across frames. I add the product to a _spawnAccumulator field, spawn its integer part, and keep the remainder.

Because the remainder persists, the long-run count matches the rate exactly, and a large deltaTime still spawns several flakes at once. A test should step a fixed deltaTime, for example 1/60, with full progress. At 30 per second it should get one flake every second frame, and about 30 after one simulated second. I should check whether any reset or restart path needs to clear the accumulator.